The deck code no longer builds against the shared enumerations in Sketch.Interface and the schema attribute types. It still refers to member names such as FloorConstructionID.Framed, WallConstructionID.Framed, WallConstructionID.None and SktTypeOfData.Enum, which no longer match the names those enumerations use. The business layer needs to compile again with the deck, railing and schema code using the current member names. Deck and railing framing should behave exactly as before, so property visibility, construction defaults and what gets written to saved sketches stay unchanged for users.

The deck class leans on a few enum members in many places. The DeckConstruction setter resets DeckFootingConstruction to FootingConstructionID.NoFraming whenever the deck is anything other than framed. A validity switch accepts only NoFraming and framed for the floor construction. The property-visibility switch hides the beam, post, footing and spacing properties unless the deck is framed. The DECK_FRAMED and RAILING_CONSTRUCTION option lists offer the framed value next to NoFraming. The railing helpers compare against WallConstructionID.None: setting None raises _changingRailingFramingPropertyToNone only when the current construction isn't already None, and GetWallConstruction starts from None and returns None if the first wall is null. The Write method's schema attributes tag every deck enum field with SktTypeOfData.Enum.

The failure is about names. The shared enumerations now probably spell these members FloorConstructionID.FLC_FRAMED, WallConstructionID.WC_FRAMED, WallConstructionID.WC_NONE and SktTypeOfData.type_enumeration. The old references no longer resolve, and that breaks the build. The same pattern shows up in the neighbouring railing-wall, wall, fence and room classes. There, SktTypeOfData.INT and SimpleType_int become type_integer, and the trimmer style constants take the FWTS_ form. So this is one consistent naming scheme, and it has to be applied everywhere.

One option is to add alias members with the old names back into the enums. I'm not doing that. Two names for one value would show up in anything that enumerates the enum by name, such as schema generation driven by FullEnumName or option building. It would also keep both spellings alive indefinitely. Updating the callers is mechanical and leaves a single spelling.

I have to be careful about which members move. FloorConstructionID.NoFraming, WallConstructionID.NoFraming, WallConstructionID.FRAME_UNKNOWN and FootingConstructionID.Framed keep their names. The footing check sits on the same lines as the floor check, for example `DeckFootingConstruction != FootingConstructionID.Framed`, so a blind search-and-replace on ".Framed" would break it. I'll change only the FloorConstructionID and WallConstructionID qualified uses. I'm assuming the numeric values behind the renamed members are unchanged. Write streams these fields, and at least the railing construction is cast to int, so existing files depend on those values. That assumption is worth confirming in the enum definitions. The conditions themselves stay the same, including the negated OR chains in the visibility switch and the `!_footingCountingMethod` versus `_footingCountingMethod` split. The `_footingCountingMethod` split keeps exactly one of the footing/post counts or the post spacing offered.

Beyond this file, the railing wall needs the same None-to-WC_NONE treatment in its setter, its constructor default, its validity switch and CameraDisplay. Its schema attribute also moves to type_integer. The wall, fence and room schema attributes need the new SktTypeOfData and SktRecurrance names too. Afterwards I'll search the whole project for any remaining old member names, because other files probably still use them.

For tests, the DeckConstruction setter should still force footing construction to NoFraming for any non-framed value and leave it alone for FLC_FRAMED. Property visibility should be checked for both states, and for both settings of the counting method. GetWallConstruction should return WC_NONE when there are no walls or the first wall is null. It should return FRAME_UNKNOWN when walls disagree. Setting WC_NONE should raise the rail-removal flag only on a real change. A write/read round trip of a deck and its railing should reproduce the same construction values. Any generated schema should still describe these fields as the same enumeration and integer types it did before.